When a coupon is issued to a referrer (the chuanPhone branch, where the rule carries a "rule_memo" text and "keyword1"/"keyword2"), the WeChat and SMS notifications go to the wrong person. They use the current member's openid, openid2 and phone code, and the store's permission flags, so the referred customer or nobody gets the message while the referrer who actually received the coupon is never told. The notices for this coupon should reach the referrer by WeChat or SMS, using the referrer's own account data. This matters because referrers need to know a reward has arrived.

Inside the block guarded by chuanPhone.list having entries, the code decides whether to push a WeChat template, a WeChat coupon message, or an SMS. It bases that on rule_sendauto, rule_sendwx and rule_sendsms. Every recipient detail it uses belongs to the member being processed: openid, openid2, memberid and membercode. The capability test uses storeempower & 32. That fits a coupon given to the current member. This branch, though, is about the referrer, whose record is already loaded as memberinfo2. So the messages go to the wrong person.

The fix is to pull the recipient details from memberinfo2 and use them everywhere in this block. I'll read member_openid, member_openid2, member_models, member_code and member_id into local variables. Then I replace openid2 in the template send, openid in sendJuanWX, and memberid/membercode in SmsJuanSend. I also replace the openid2 and code checks in both guard conditions. The bit-32 test moves from storeempower to the referrer's member_models. As I understand it, the question that flag answers here is whether this member can receive the coupon message, and that belongs with the recipient rather than the store. I'll keep the boolean shape of both conditions exactly as it is. Otherwise the auto, WeChat-only and SMS rules would start behaving differently. I could reuse the existing variables by reassigning them, but they are probably still needed later in the method for the current member, so separate locals named for the referrer are clearer.

Store-level inputs stay the same: appId2, appsecret2, wxTemplateId2, storename, storeaddress, storesign, store_smsnumbe and datas_index all describe the sending store, not the recipient.

There are some edge cases. member_models goes through Convert.ToInt64, so a DBNull value would throw. The same goes for Substring(0, 1) on an empty member_code, which the existing check on membercode also risked. I still need to confirm how memberinfo2 is filled and whether those fields can be null or empty. An empty member_openid2 correctly falls back to the bit-32 WeChat path, then to SMS under auto mode. The SMS path still requires an 11-character code starting with "1". I should also check that memberinfo2 is always loaded before this block runs.

A test should set up a current member and a referrer with different openids and phone codes. It should then check that sendActive, sendJuanWX and SmsJuanSend each receive the referrer's values. It should also check that the auto-mode choice between WeChat and SMS follows the referrer's member_models bit 32 and openid2, not the store's flags.